The fee-window functions in App.Accommodation do not signal failure in the way callers expect. When the select fails or the format is unknown, callers should see NIL. When the window opens, they should get it back as a usual, so that IsNil checks behave correctly.

Today the failure paths return `(object)null`. These are the ShowSelError_xide check after `sqlSelect.Execute()` and the unknown-format branch that sends "Neexistuje v OpenPoplatokOkno". The success paths return the raw `cokno`. Callers elsewhere test the result with `IsNil`, as the Pribevex `F_OpenPoplatokOkno` does after `F2_CaseFormat(..., "init")`. A null object converted to a usual is probably an OBJECT-typed usual rather than NIL, so that test would not catch the failure, and the caller would go on to `Send` "Use" to nothing.

I return `__Usual._NIL` explicitly on the failure paths and wrap the window with `new __Usual(cokno)`. I prefer this to leaving the result to implicit conversion, whose NIL-versus-null behaviour is exactly what is unclear here. The comment already says that any pTyp other than "init" or "insert" yields NIL, so those fall-through returns still need a look for the same problem. So does the no-window path that returns the executed SQLSelect. A test should check three things: an unknown format gives IsNil true, a failing select gives IsNil true, and "init" gives a usual holding the window object.